On the pensum screen, the "add subject" and "mention" buttons stay enabled even when no pensum row is focused in the pensum grid. Using them in that state, or acting on a malla row whose focused handle does not map to a data-source row (such as a group row), can fail with a null or out-of-range error. The form should tolerate these empty or non-data selections without crashing.

Right now `CargarMalla` enables `barButtonItemAgregarMateria` and `barButtonItemMencion` before it even looks at `gridViewPensum.GetFocusedRow()`. The buttons therefore light up whether or not a pensum is focused. The add-subject handler then reads the focused row after the lookup dialog returns OK, casts it to `ENTGetPensunAll_Result`, and goes on to use `ent` as if it must exist. With an empty grid, or with focus lost while the dialog was open, that is a null dereference. Separately, the malla handler checks only that `gridControlMalla.DataSource` is a list. It then converts `FocusedRowHandle` with `ViewRowHandleToDataSourceIndex`. The view is grouped, so a group row or invalid handle gives a negative index, and indexing the list with it throws.

I'll read the focused row first and set both buttons' `Enabled` from whether it is non-null. I'll keep a null guard with an early return in the add handler anyway, because the button state can go stale between enabling and the dialog closing. In the malla handler I'll add the condition that the data-source index is at least zero next to the existing null check on the list. That is less intrusive than reworking grid focus handling. A test should cover three cases: an empty pensum grid leaves both buttons disabled, confirming the dialog with no focused pensum does nothing, and acting with a group row focused in the malla grid does not throw.